Several scripts use throwaway one- or two-letter local names that say nothing about what the value is. The highlight script calls each new outline material `b` and each material/scale entry `a`. Elsewhere there are `z`, `to_a`, `ids` and `coof`. Reading these means tracing each one back to where it is assigned, which slows reviews and invites mistakes when the code is touched. I want these locals renamed to words that describe their contents. Behaviour must not change: highlighting, the pulsing outline, restoring materials, TNT damage and the drag preview should all work exactly as now.

In the highlight script, both loops do the same thing for each shared material on a renderer: they build a new `Material` from it, switch its shader to `_highlight`, name it "Highlight", set `_OutlineColor` and `_Outline`, and store it with the smallest axis of the renderer's `lossyScale`. The local in each pass is `b`. The cleanup path destroys every key in `new_materials_and_scale` using `a`. `Update` walks the same list with `a` and sets `_Outline` to `(v + min) * a.Value`. None of this is wrong. The names just hide that `b` is a fresh copy of a material and that `a` is a material/scale pair.

The fix is to rename these locals and nothing else. `b` becomes `copy` and `a` becomes `pair`, because those say what the values are. I am deliberately not extracting the two near-identical material-building loops into a helper, even though the duplication invites it. That would change structure. A rename is easy to review line by line and cannot alter behaviour. The same pass covers the other scripts. In the drag code, `z` becomes `obstacle`, since it holds the `NavMeshObstacle` removed from the preview. In `TNT_Effect`, `to_a` becomes `charge` for the instantiated explosive, `ids` becomes `damagable` for the `IDamagable` lookup, and `coof` becomes `factor` for the clamped distance falloff. The field name `exlosive` stays as it is. Renaming a serialized field could break values set in the editor, so it is out of scope for this pass.

The things to watch are collisions and scope. In each method I need to confirm that no field or outer local is already called `copy`, `pair`, `obstacle`, `charge`, `damagable` or `factor`. Otherwise the new local could shadow it, or fail to compile, and silently change what an expression refers to. Every use of a renamed variable has to move with it. In the highlight loops that includes both the `KeyValuePair` construction and the `mats.Add` call. In `Update` it covers both `Key` and `Value`. The comments near these lines describe the logic, not the old names, so they can stay.

Because behaviour must be identical, the checks are regression checks. The project must compile cleanly. Highlighting an object must still swap its materials and pulse the outline in proportion to its smallest scale axis. Removing the highlight must restore the original materials and empty the list. A TNT blast must still deal 100 at the centre, 55 at half radius and 10 at the edge, with 100 and 10 as the configured values. The drag preview must still lose its `NavMeshObstacle`.